In the journal grid, «Search Next» gets stuck when the match is in the first row. If the first row matches the search pattern, every later «Search Next» selects that same first row again instead of moving on to the next matching row. With a pattern that every row matches, the search never gets past row 0. Searching forward should always move on to the next match after the current one, whichever row the current match is in.

searchInColumn keeps its state between calls in last_search_rowindex and last_search_columnindex. The column index already uses -1 to mean "not found yet". The row index uses 0 for "no hit yet", and the forward branch relies on that: it starts at last_search_rowindex when that is 0, and at last_search_rowindex + 1 otherwise. A real hit at row 0 stores 0, which cannot be told apart from "nothing found". So the next forward search starts at row 0 again and returns the same row every time.

The fix I want is to stop overloading 0. I'll make -1 the "no hit yet" value for the row, matching the column. I'll set it in the field initializer and in both places that reset the state when the pattern or the column name changes. The forward start then becomes last_search_rowindex + 1 in every case. That still gives row 0 on a fresh search, and it gives the next row after any hit, row 0 included. I could instead add a separate "has hit" flag. But that means extra state to keep in step across the two reset sites, when a sentinel the column index already uses is enough.

The backward branch also reads last_search_rowindex. I still need to check how it computes its start row, so that -1 does not give a negative index or skip the last row on a fresh backward search. The comment at the top of searchInColumn has to say that -1 now means no hit. A test should open a journal, search with a pattern every row matches, and check that «Search Next» moves from the first row to the second.